The PresentAs code still pulls in a long list of namespaces it no longer needs: batch, map-publish, object-set, project connection, task serializers, QuadriModel and several UI ones. The wanted outcome is that this file names only the namespaces it actually uses. That makes its dependencies easy to read, and stale references do not linger after the surrounding types have moved.

This file sits in Cyvovo.Novapoint.Core.PresentAs. It imports Cyvovo.Core.Batch, MapPublish and ObjectSet, plus the Novapoint.Core connection, TaskSerializers, QuadriModel and UI namespaces. Related code in the same namespace is moving as well. Calls now reach ExportSerializeDeserializeToolkit directly rather than through a Toolkits prefix, and dataManager is typed as IDataManager instead of DataManager. So the types these usings once brought in are probably either no longer referenced here or now resolve from elsewhere. I'll keep Configuration, IO, Settings, the RibbonUI namespace and log4net. I'm trimming the import list rather than aliasing or fully qualifying names, because the aim is a clean dependency surface.

The risk is that something in the parts of this file I haven't rechecked still needs one of the dropped namespaces, or an extension method that only comes in through them. I still need to check every remaining identifier against the trimmed list. The real test is that the project builds with no unresolved names. Behaviour should not change.